The validation that checks whether a filter expression returns any rows stores the row count in a variable named `plocha` ("area"). The name is misleading to anyone reading or maintaining the check. The variable should be renamed to say it holds a row count. Behaviour must not change: the same message and the same false result when nothing matches.

The code builds a corrected where clause. It swaps `firstControl.UID` for `Definice.SqlColumnSyntax` and appends `Definice.Where` when one is set. It then calls `GetResultRowCountFromDataStore` with `Definice.ProcName`, the session ID and the parameters built from `Definice.Hash`. It puts the returned long into `plocha` and treats zero as "the expression returns no values": it shows an `AvMessageBox` and sets `result` to false. The value is a row count, but the name reads as "area". It probably came from nearby code that dealt with areas, and it makes the check harder to understand.

I'll rename the variable to `pocetRadku` so it matches what `GetResultRowCountFromDataStore` returns. The type stays long and the comparison with zero is unchanged. The variable is local and I only see it used in the `if`, so no other code needs updating. I should still check the rest of the method for any other use of `plocha`. Since nothing changes at runtime, no new test is needed. The existing `if`, which shows the error and sets `result` to false when the count is zero, stays the same.